Across the communication library, many methods store a result in a local variable only to return it on the next line. Examples are the group-fetching methods on the outgoing side and the standard-answer builders in the message libraries. This adds noise and trips static-analysis warnings. These should become direct returns, with behaviour left unchanged.

In the outgoing group calls, each method generates a message id and builds a request through GroupMessageLibrary. This happens for CreateGetGroupsMessage with a null list or with groupIdList, and for CreateGetGroupsByMsDomainIdsMessage. It then assigns the result of _messageProcessor.SendAndWaitForAnswer to a local named message and returns it straight away. That local does nothing and is never used for anything else. Returning the call's result directly is equivalent. The call still sits inside the same try block, so any exception it throws still reaches the existing catch.

I am only removing the redundant temporaries. I am not inlining newMessage or messageId, because naming the request keeps the code readable and helps when debugging. The same pattern shows up in the other message libraries, including the CreateStandardAnswer wrappers and the site message builders, and it probably appears in further files too, so I'll apply the same edit wherever it occurs. No new tests are needed. The existing tests of these methods should pass unchanged and still show the answer from SendAndWaitForAnswer coming back as-is.